The model classes and the context's tables have renamed several members, and the table code in this file still uses the old names. The bundle's settings now live on a different member. A settings entry's pattern is now reached under another name. Block definition styles are held by the owner cache and no longer by a separate style table. Until this file follows those names, the project does not build. The dependency links that stop a shared entry from being removed while something still uses it must keep working exactly as before, using the current members.

Today the bundle table's Attach swaps item.Settings for the settings table's own instance and records the bundle in SettingsTable.DependencyTable under that name. For each block definition it does the same for Settings, Style and Pattern, with Style going through Context.StyleTable. Remove2 undoes those links in the same order. The settings table's own Attach and Remove2 link each settings entry to its pattern through item.Pattern and Context.PatternTable. The other changed files rename Owner to Filter, Referrers to DependencyTable and IsLocked to IsReserved, and reassign which fields a BlockInstance carries. So the names this file relies on (the bundle's Settings, the settings entry's Pattern, Context.StyleTable) are probably gone or now mean something else. That is the cause of the breakage.

The fix is a rename, not a change in behaviour. In the bundle table, the bundle's settings member becomes Options in both Attach and Remove2. In the settings table, the member attached through PatternTable becomes Settings, again in both places. For block definitions, the style is attached and unlinked through Context.OwnerCache and its DependencyTable, matching how the sibling file now registers filters. I keep the existing Attach-then-DependencyTable pattern instead of inventing a separate registration path. Every other table already follows that pattern, and the removal guard depends on those lists.

The main risk is asymmetry. Remove2 looks up the dependency list by the name on the object as it is now. If Attach used one member and Remove2 another, the entry would be removed from the wrong list, or the indexer would throw for an unknown name. These indexers do not create missing lists. So every pair has to change together: the bundle's Options, the definition's Style under OwnerCache, and the settings entry's Settings under PatternTable. A definition's Settings and Pattern keep their current names and tables. Another point to check is whether OwnerCache actually holds style entries, so that Attach returns a style and the cast into definition.Style still fits. I still need to look at that in the context's type. The comments in the settings table still talk about "its pattern", and I should confirm they still describe what the renamed member holds.

Other places outside this file still need a look: any remaining callers of StyleTable, and any readers or writers that set a bundle's settings or a settings entry's pattern under the old names. The reader and writer files are being updated in the same sweep, and the rest of the project should be searched for the old identifiers.

A test should pin down the following. Adding a bundle registers it in SettingsTable.DependencyTable under its Options name, and removing it takes that entry out again. Each block definition is listed in OwnerCache.DependencyTable under its style's name and is unlisted on removal. A settings entry added to its table appears in PatternTable.DependencyTable under its Settings name, and is gone after Remove2. The test should also confirm that an entry with a registered user still cannot be removed.